When a Turbo feed CSV has the "\0" null marker in a column that maps to a nullable DateOnly, the reader does not treat it as null, so the row fails to parse. Nullable dates should come through as null, the same way nullable long, int and DateTime fields already do.

The TurboReader sets up the CsvHelper reader by adding "\0" to the NullValues of the type converter options for long?, int? and DateTime?. Enums go through NullableEnumConverter, which handles both "\0" and empty. DateOnly? was never registered. A DateOnly? column holding "\0" therefore goes to the date converter as a literal string and probably throws. The fix follows the same pattern: register "\0" as a null value in the DateOnly? options beside the others. A custom converter would be out of line with how the other nullable types are handled.

Other nullable types, such as TimeOnly? or decimal?, may have the same gap. I still need to check which of them the feed models use. The Turbo feed tests should include a nullable DateOnly column containing "\0", for example OriginalMessageCodeDate on a general message update. They should assert that it parses to null and that real dates such as OperationDate still parse.